The stream classes such as EmptyStream, EnterBlockStream and ErlangStream hold no type-level numeric state of their own. Each stream type needs its own independent 64-bit value, kept apart from the other types deriving from global::D.s, so one type's value never leaks into another's.

Right now each of these partial classes derives from global::D.s and declares no static state in the parts I'm touching. If I put a single static on the base class instead, every derived stream type would share one slot, which is exactly the mixing I want to avoid. So each class gets its own private static long. Private keeps it inside the type, and being static makes it per type rather than per instance. It starts at zero until something sets it.

The other partial parts of these classes probably read or write the new value, and other stream classes probably need the same member. That still needs a look. If the value is ever updated from several threads, a plain long read or write isn't guaranteed atomic on 32-bit runtimes, so I'd want Interlocked there. A test should check that changing the value on one stream type leaves the others untouched.